When a navigation step uses a single or multi URL rule, the links it collects from a page are worked out against the task's work folder instead of the page being parsed. The links should be based on the URL of the page they come from, so navigation follows the right addresses.

In cParse, the SingleUrl and MultiUrl branches build a cUrlAnalyze from m_WorkPath, the work path passed to the constructor, then call SplitWebUrl(param) to get the XPath expressions that are evaluated against the document. The only job of m_WorkPath here seems to be that constructor argument, so cUrlAnalyze receives a folder path. It probably treats that string as the base address for the links it produces, which would explain wrong results. The page URL is already in the method as pageUrl, so I pass that instead.

Once that is done, m_WorkPath is never read, so I drop the field and its assignment. I keep the workPath parameter on the constructor even though it becomes unused, so callers do not need to change. Removing it would be cleaner, but every call site would have to be touched for no change in behaviour. The compiler will catch any other use of m_WorkPath in the file. I still need to check what cUrlAnalyze does with an empty or null pageUrl. A test should parse a page that has relative hrefs, using a single URL rule and a multi URL rule. It should confirm the resulting links are based on the page URL and not on the work path.